Tools > Options has no way to show what was saved: the Multicast IP and port fields do not come back with their saved values when the dialog reopens. They should show the saved address and port, or the default target when nothing has been saved yet.

Today the multicast setup control only writes its values out: `saveToXML` emits the Multicast element, but nothing fills the two text boxes from an `OptionsMulticastSettings`. I want a load method that sets `multicastIPTextBox.Text` from `IPAtt` and `multicastPortTextBox.Text` from `portAtt`. When either is null, which is the case when nothing was saved, it falls back to `IP.ToString()` or `Port.ToString()`. The `IP` getter always returns `defaultIP` and never parses `IPAtt`, so the raw saved strings are the only faithful source. I set Text rather than Value so the fields show exactly what was stored.

The designer also pulls the initial `Value` from `resources.GetObject` as an `IPAddress`. A literal `IPAddress.Parse("0.0.0.0")` removes that dependency. `IP` needs `[XmlIgnore]`, because XmlSerializer cannot construct an `IPAddress`. The dialog has to deserialize the options file and call the new method. Tests should pin two cases: values kept with OK reappear in a new dialog, and with no options file the defaults appear.